The application has no way to find out how full the device's battery is, so nothing can warn before a field device runs flat. We need the current charge as a percentage on Windows and on Linux/Mono. A machine without a battery should count as fully charged.

Nothing in this class reads the battery level today. On Windows, SystemInformation.PowerStatus.BatteryLifePercent gives a fraction between 0 and 1. When there is no battery or the status is unknown, the value can fall outside that range, so I only accept values from 0 to 1 inclusive, round f*100, and return 100 otherwise. Under Mono on Linux, PowerStatus is probably unreliable, so I read /sys/class/power_supply directly. I take the first BAT* directory that has a capacity file and parse its trimmed content with Globals.theApp.ConvertToInt. If the directory is missing or has no battery, I return 100, which treats a mains-powered machine as full.

Because the method is private, a caller elsewhere in the class still has to be wired up. I also still need to check how ConvertToInt handles text it cannot parse. Tests should cover three cases: an out-of-range PowerStatus value gives 100, the boundary values 0 and 1 give 0 and 100, and a machine with no power_supply entries gives 100.